Tests that look at several objects sharing a name, such as the enemy clones, cannot get them all from the run helper, which only gives back one dump line. So each test filters the raw output lines itself, repeating the matching in several places. The helper should return every dump line for a name at a frame.

Today `HostRun.Dump` returns only the first line whose frame, via `FrameOfLine`, equals the given frame and which contains " dump name ". That is enough for single objects like `Weapon_0`, but it cannot serve the enemy tests. So `EnemyTests.Enemies` and the `Count` helper in `GameTests` each filter `run.Lines` for lines starting with the frame, " dump ", the name and a space. I want one method on `HostRun` that returns all those lines as a list. I'll use that same prefix match so the enemy tests keep their current behaviour.

I'll have `Dump` just take the first of that list rather than keep its own rule, so there is one matching rule. It still returns null when nothing matches, and `Pos` already guards that with `?? ""`. Its rule does change slightly, though: a prefix match instead of `FrameOfLine` plus `Contains`. I still need to check that dump lines always start with their frame number so that no single-object caller breaks. After that I'll point `Enemies` at the new method and drop `Count`. The existing assertion of five enemies at frame 250 should then pin the result.